When a background wall's caption is edited, the title sync meant for that background wall goes to the splice wall with the same number instead. The background wall never redraws its caption. The edited title should show up on the background wall being edited.

Right now, after editing, the handler sends two messages through spvm.mediator.TargetColleagueReceive. The first carries toolShowEditVM under a RollVM_Id mode. The second carries the ProtocolConstants.Mode.Bg_Edit_Title_Sync message with wvm. Both are addressed with SplayConstants.AllId.Wall_Id plus SelectedBGScreenWall.Index. For the title sync, that prefix is probably wrong. The colleague that should react is the background wall, which is probably registered under the BG_Wall_Id range and not the Wall_Id range. The sync goes to a splice-wall colleague and the background caption stays stale. I am only changing the target of the title sync to BG_Wall_Id plus the same index. The toolShowEditVM message really is meant for the Wall_Id and RollVM_Id pair, so it stays as it is.

I could instead remap the target inside the mediator. The mediator, however, already routes by target and mode. Addressing the right colleague at the call site keeps that routing clear. In the mediator's 257949696 group, a caption resize above 257950295 now goes to 257954374 plus the wall number under 257950296. Still, I need to check that 257954374 really matches the BG_Wall_Id base. I also need to check that BG_Wall_Id colleagues handle Bg_Edit_Title_Sync. A test should confirm that after an edit, the background wall for the selected index receives Bg_Edit_Title_Sync with wvm, and that the splice wall with the same number does not.